When an `IntegrationFactory` has its `AppId` set with an edition suffix such as "Pelrinix.API" and is later reassigned to plain "Pelrinix", the earlier edition must not carry over. The created application should log on with ordinary user credentials. Nothing guards this today, so it could silently regress.

The nearby test expects a logon error mentioning "API ライセンスキー", so the API edition clearly changes how logon behaves. `AppId` probably gets split into a base id and an edition. If the setter only updates the edition when a suffix is present, then reassigning a bare id would leave the API edition from the previous value in place. Logon would then fail even though the caller asked for the plain application. I still need to check the setter to see how it handles this case now. Whatever it does today, I want a test that fixes the intended behaviour: a bare id resets the edition to none.

The test builds the factory with "Pelrinix.API" and then reassigns "Pelrinix". It logs on as hsuser/hspass and asserts `IntegratedStatus.Success`. That is the observable difference from the API-edition path. It closes the app at the end of the try block and calls `ShutDownHost` in a finally block, so a failed assertion does not leave the host running for later tests.